The access-list calls in the API layer use names that say the wrong thing. `AlunoAcessos` and `PedagogicoAcessos` take a parameter called `login`, but the value goes into the request as the student's `codigo`. Inside `PedagogicoAcessos`, the flag that ensures only one "Aulas" entry is named `notas`, and the result list is just `pe`. Anyone reading or calling this code is easily misled about what to pass or what the flag guards. The names should match their meaning, and the behaviour and the requests sent must stay exactly the same.

Both `AlunoAcessos` and `PedagogicoAcessos` build the same `Aluno/Acessos` request. They put the token in `token` and put their second argument in the `codigo` query key. That argument is named `login`, so a caller could reasonably pass the user's login string instead of the student code. The endpoint's own key tells me what the value is, so the parameter should be called `codigo`. That is also the name the other request methods in this layer use for the same value.

In `PedagogicoAcessos`, the loop relabels each model in place. COM, BOL and NOP always go into the result with their labels. AUL and SV share a single "Aulas" entry, which is taken only when the entry is permitted and the flag is still false. The flag is called `notas`, yet it has nothing to do with the "Notas" label, which comes from NOP. That is the most misleading name here. I will call it `aulasAdicionada`, because it records whether an Aulas entry has already been added. The list `pe` becomes `pedagogicos`. I considered a broader restructuring, such as a lookup table from code to label. That would change the order of the checks, and the in-place relabelling depends on that order, as the comment says. So I am keeping the control flow identical and changing only names.

The renames must not change any edge case. Only the first permitted AUL or SV yields "Aulas", and later ones are dropped. Codes without a label never enter the list. The final `Where` still filters on `permissao == true`. The URL format string stays as it is, with positional placeholders and the `codigo` query key. Only the argument it reads from is renamed.

The parameter rename is visible to callers. A call that passes the argument positionally is unaffected. A call written with a named argument `login:` would stop compiling, so I need to search the callers of both methods before I finish. The same cleanup is going into the neighbouring API classes, which use clearer local names and drop the redundant `string.Format` wrappers around interpolated strings. This file fits that direction.

A test should pin down that the request still carries the given value under `codigo`. It should also check that, for a response mixing COM, BOL, several AUL and SV entries with mixed permissions, and NOP, the labels, their order and the permission filtering match what the method returns today. This matters most for the rule that only one permitted AUL or SV becomes "Aulas".